The scheduler preview components no longer compile cleanly. Several calls pass named arguments that the called methods do not accept, for example the retry helper used to load the observatory and equipment, and the preview regeneration and captured-image calls in the night schedule preview. The scheduler component also carries a start-time field and a meridian flip settings helper that nothing uses any more. The goal is for the UI library and the new test project to build again, with the preview still loading observatory and equipment data with retries, and without the dead members.

When the observatory or equipment is missing or has changed, the scheduler component loads them through `this.RetryAsync(..., maxRetries: 3, initialDelayMs: 500)`. As far as I can tell, the helper's delay parameter is `delayMs`, so the named argument `initialDelayMs` fails to compile. I need to confirm that signature before renaming. Renaming the argument at both call sites keeps the same three retries and 500 ms delay. That is better than adding an `initialDelayMs` overload, which would create a second retry shape with no caller that needs it. The night schedule preview has the same problem, and I fix it the same way. `forceRegenerate` and `skipCache` become `forceReload` in the `GeneratePreview` calls, and `includeThumbnail` becomes `includeThumbnails` in the `GetByTargetAsync` calls. Unused `using` lines for the request namespaces go too.

The scheduler component also holds `_selectedStartTime = "Now"` and a private `GetMeridianFlipSettingsAsync(bool forceReload)`. That method chooses between `SessionData.ReloadMeridianFlipSettingsAsync`, a five-minute UTC freshness check on `CachedMeridianFlipSettings` and `MeridianFlipCachedAt`, and `GetCachedMeridianFlipSettingsAsync` with a fallback to a reload. I believe neither member has callers left. I will search the component and its markup before deleting them. If something still calls the helper, its cache rule has to live somewhere else, because deleting it would silently change when settings get reloaded. Deleting dead code is better than suppressing warnings about it, since it stops anyone from reviving a second, divergent caching path.

Other work in this area includes a new file of option classes and a new bUnit test project that registers the full HTTP client and local services. Both need the library to compile. The main check is that the solution and test project build. Beyond that, a test should check that opening the preview with a given observatory and equipment calls the backend for each, and still succeeds when the first attempt fails. The test should also check that editing or deleting a target regenerates the preview with a forced reload.